The property setters in the Sdk.Ebx classes cast `value` to the type the property already has, for example `(BlackboardFloatId)value` and `(float)value`. These casts do nothing and clutter the code. They also make readers wonder whether a conversion happens. The setters should assign `value` directly, with no change in behaviour.

Each setter here assigns `value` to its backing field through a cast to the field's own type. This covers `_Output` and `_ValueKey` as `BlackboardFloatId`, and `_OutLeft`, `_InLeft`, `_InRight` and `_OutRight` as `float`. The other classes follow the same pattern with `Single`, `BtComparisonType` and `BtOperationType`. Going by those casts, each property's declared type is probably the field type, so `value` already has that type. The cast is then an identity conversion. It emits nothing and changes nothing.

I'm dropping the casts rather than changing the property types or adding helpers. The only goal is to cut noise. The one thing to verify is that every property type really matches its field. If any property were declared wider or of another type, dropping the cast would stop it compiling, so a build of the whole project is the real check. Apart from a clean compile, any test should confirm that each property still returns what was set.